Several scripts carry redundant syntax that makes them harder to read. Examples are needless parentheses around `GetComponent<Animator>()` and `transform`, nested event types qualified by their own class name, and `.gameObject` called on values that are already GameObjects. The wanted outcome is cleaner code with behaviour left exactly as it is. This matters because the noise obscures intent and hides real changes during review.

In `BombDeminingSwitchAnimatorControler`, every call to `GetComponent<Animator>()` is wrapped in extra parentheses. This happens when the controller is stored into `_lastAnimatorController`, when the local `_animator` is created, and when `FastBackSwitch` and `OnEndStendingUp` put the previous controller back. The parentheses do nothing, because member access binds to the call result either way. The same pattern turns up elsewhere: `(transform)` in `PanelLamps`, `OnTriggerEnterSender.EventOnEnter` written inside `OnTriggerEnterSender` itself, `_panelHint.gameObject` on what is probably already a GameObject, and `.gameObject` on the `Instantiate` result in `BombDemining`. That last one is only a no-op if `_prefabBigExplosion` is declared as a GameObject, so I need to check its type before touching it.

I'm dropping only the redundant tokens. I'm not restructuring, such as caching the Animator in a field, even though `GetComponent` is called repeatedly. Caching would change when the lookup happens, and this pass should be purely cosmetic. Because semantics don't change, there is no new test. The real check is that the project still compiles, and that animator switching, restoring coordinates and explosion cleanup behave exactly as they do now.